The SERV2 form's status labels no longer line up with the formatting options that the valrevexLabel control offers. Every display field on the form still asks for a text-style format that the control's format enumeration probably no longer provides. These fields include the Ethernet port IPs, the alarm status fields, voltage reference, unit temperature, local status, shelf power and packet rate. Because of this the form probably fails to compile or to open in the designer. The labels should use the control's plain, unformatted option so the form builds again and still shows its values exactly as received.

Right now every valrevexLabel on SERV2 sets FormatToType to ValrevexControls.valrevexLabel.FormatType.AsText. That covers RearEtherPortIP, FrontEtherPortIP, ValrevexLabel1 and ValrevexLabel2, SentinelAlarm, VoltRef, UnitTemperature, LocalStatus, ShelfPower, the four left and four right alarm status fields (Sync, Jmux, JIF and Chan), and PacketRate. Layout properties such as font, border, location and size are set alongside it, and I have no reason to touch them.

The FormatType enumeration on valrevexLabel is probably being consolidated. The companion forms use several different names for the same intent. SERV uses Text and valrevexDoorStatus, VIDEO_I uses NoFormat, and IPSU2 uses Short. All of these are being moved to a smaller set: None for pass-through display and Int for integer counters. AsText is probably one of the retired names, so SERV2 has to move too, or its InitializeComponent will stop compiling. I still need to confirm what the enumeration holds now, and whether None really means "show the assigned value unchanged," the way AsText did.

I am choosing None rather than some other member because of what these fields show. IP addresses, alarm states and status words are strings, so any numeric formatting would be wrong. Voltage reference, temperature and shelf power are probably already delivered as display-ready text by whatever code updates the form, but I should check that code. AsText already meant "treat as text," so None is the closest match. I am editing the designer assignments directly instead of adding a compatibility alias in the control. An alias would keep the stale names alive and work against the cleanup happening in the other forms.

PacketRate is the case that needs a second look. On IPSU2, a label with the same name and the same location and size is moving from Short to Int. On SERV2 it was AsText, and I am mapping it to None to keep its current text behaviour. Whatever populates SERV2's PacketRate probably writes a string, but if it writes a number, Int might be the better fit. I should read that update path before deciding. Beyond that, this is the same mechanical replacement at every site. Any other forms that still use the retired names, beyond those already being updated, will need the same treatment. A project-wide search for AsText, Text, NoFormat, Short and valrevexDoorStatus used as FormatType members should find them. Code-behind files that set FormatToType at runtime also need checking.

Designer files get regenerated. Once the enum and the forms agree, opening SERV2 in the designer should not rewrite these assignments back to something else. It is worth confirming that the designer round-trips None cleanly. Otherwise the next save could change them silently.

To verify, the project should build. SERV2 should open in the designer without errors. At runtime, each label should show exactly the string it is given. An IP address with dots, a multi-word alarm status, and a temperature string should all appear unchanged, with no numeric reformatting and no blanking. If PacketRate keeps None, a check should confirm it still shows its value just as it did before.